Every cutscene or dialogue sequence in the behaviour scripts has to wrap its steps in a throwaway object array before handing it to Director.Enqueue. Some are built inline, some as temporary locals, and some hold only a single element. This clutters the theme park guard and its sibling behaviours. Each call site should list its script steps directly, with the same order and timing as today.

In the theme park guard, each queue call now builds an object array by hand. Both branches of the ID check wrap a single Dialogue2.ScriptPlay result. The halt sequence wraps the walk, the "Halt" line, talk, showSnackID and a conditional move that may be null. The ID-showing sequence fills a local actions array with show, a 3f delay and fire, then passes it in. The ant circus and robot escort behaviours follow the same pattern. The wrapping adds noise and invites trailing-comma and local-variable boilerplate. Enqueue should probably take its argument list as params object[], and that needs checking. If it does, I can pass the elements straight in and the compiler builds the same array.

I will drop the wrappers rather than add single-item overloads. That keeps one entry point. The element types stay as they are: ScriptEvents, float and double delays, and the int 1 in the escort path. The `tooClose ? move : null` element still goes in as one null entry, so however Director handles nulls today stays unchanged. One edge to watch: a single argument that is already an object[] binds in normal form, not expanded form. No call site here does that after the change. A test should confirm the queued sequence for each guard path, with its order, delays and the optional move, matches what runs today.